Uninstalling from the setup window removes the add-in but leaves the user's data behind, including their folders and the installed setup executable. A full uninstall from the window should also clear that user data so nothing is left over. The self-removal step must still work.

Today, when every result from the uninstall is Ok, the window calls Motor.QuitarRegistro and then Motor.BorrarseAlSalir right away, before the results are shown. The user's data is never touched, so subfolders such as "ia" under Motor.CarpetaDatos remain. I'm adding a call to Motor.BorrarDatos on that same all-Ok path. It clears the folders and files in the data folder, Motor.ExeInstalado included. I only do this in the window; the quiet uninstall stays as it is. I also update the class summary.

BorrarseAlSalir waits a few seconds for the setup process to end and then deletes it. If I launch it while the user is still reading the result, the wait can run out before the window closes. So I hook it to the window's Closed event instead. The test creates an "ia" folder and an empty ExeInstalado file, calls BorrarDatos, and asserts that neither one still exists. Because BorrarDatos empties the data folder the add-in tests rely on, the test class has to join the "Revit" collection so they don't run in parallel.